The XML export code in Alignment2XmlNode is hard to read because every local node variable is named xmlNode, xmlNode2, xmlNode3 or xmlNode4. When reviewing or changing how an alignment and its attached files are written to XML, you have to trace each variable back to its CreateNode call to learn whether it holds the alignment element, the name, the id, the hash or the blob. I'd like the locals in the export method and the sub-node helper to have names that say what element they hold. The XML produced must stay exactly the same.

Today the export method checks that fileInfo is non-null and IsDefined. It then creates an element named by the Alignment value and gives it Name, Id and Hash children taken from fileInfo.AlignmentName, Id and Hash. Next it calls CreateSubNode for six file slots, from Horizontal through Precamber, and CreateBoolNode for five flags, from IndirectCalculation through PrecamberRefToKm. Finally it appends the element to parent and returns it. CreateSubNode only writes anything when the filename is non-empty and File.Exists is true. In that case it builds an element with a Name child, set from Path.GetFileName, and a Blob child, set from Utitlities.EncodeFile2Base64String. Both methods name their locals by number: xmlNode, xmlNode2, xmlNode3, xmlNode4.

Nothing is broken. The problem is readability. In the export method, xmlNode is the container and the numbered ones are its children. CreateSubNode reuses the same names for different roles, so xmlNode2 means the Name child in both places but xmlNode3 means Id in one and Blob in the other. That makes mistakes easy, for example appending a child to the wrong parent, and it hides the shape of the XML the importer depends on.

I'll rename by role. In the export method the container becomes alignmentNode and its children become nameNode, idNode and hashNode. In CreateSubNode the container becomes subNode and its children become nameNode and blobNode. Using nameNode in both methods is fine because each is local to its own method, and it means the same thing in both: the element holding a name. I considered pulling the repeated "create element, set InnerText, append" steps into a helper. That would change the code's structure and not just its naming, and the task is about clarity with identical output, so I'll keep the statements in their current order and only change identifiers.

The order of operations has to stay exactly as it is, because child order decides the serialized XML. In the export method, Name, Id and Hash are appended before the sub-nodes and flags. In CreateSubNode, Name is appended before Blob, and the sub-node is appended to parent only at the end. The early return of null when fileInfo is null or not defined stays as it is. The silent skip for empty or missing file paths also stays, and the existing comment still describes it correctly. I'm leaving the spelling of Utitlities alone because it names another type, and renaming that is out of scope.

Nothing else has to change. The method signatures, the element names and the return value stay the same, so callers and the importer are unaffected. The renames are all local variables, so they can't leak outside the methods. I'll still search the project for other numbered-node patterns, such as CreateBoolNode or an import counterpart, since those probably deserve the same cleanup later. But I'll leave them alone here.

A test should pin the output down. It should export a fully defined file info with a couple of real temporary files and compare the result against expected XML. That means checking the Alignment element with Name, Id and Hash in order, then Horizontal and the other file slots, each containing Name and Blob, then the boolean elements. It should also check that a missing file path produces no element, and that a null or undefined fileInfo returns null without appending anything to parent.